The shared F4 test fixture exposes its service-provider entry point under the bare name `Registry`. That generic name is easy to confuse with, or clash against, other things called "Registry" that test files may bring into scope. When that happens, calls in the F4 tests become ambiguous or resolve to the wrong thing, and the test project is fragile to new imports or helpers. I want the fixture's entry point to have an unambiguous, F4-specific name, used consistently by every test that reaches the F4 registry. Test behaviour should stay exactly the same.

The fixture module `F4Fixture` is declared `Friend Module`, so its members can be called unqualified from anywhere in the test assembly. One of them, `Registry()`, calls `WADsF4ServiceProviderFactory.Init()` and returns `F4DefaultServiceProvider.DefInstance` as an `IF_F4ServiceProviderFactory`. The helpers `ColumnService` and `F4Param` go through it, and so do the tests in `F4RegistryTests`, `ParameterF4Tests` and `ItemEditorTests`. Most callers use the VB form without parentheses, `Registry.ObtainF4Service(...)`. One test in `ParameterF4Tests` calls `Registry()` as a bare statement, only to run the `Init` side effect before it wires up the grid dialog.

The trouble is the name itself. "Registry" is a very common identifier. `Microsoft.Win32.Registry` is one example, and another test helper or module could define its own. Because module members reach the whole assembly unqualified, adding an import or a second helper with that name makes `Registry.ObtainF4Service` ambiguous. It could also bind to a type instead of this function, and a bare `Registry()` call would then fail to compile. The collision is probably already in play, or about to be, alongside the other files in this change set. It needs a look to confirm which symbol clashes.

I could leave the name and qualify every call as `F4Fixture.Registry`, or add an import alias in the files that conflict. Both push the fix onto every caller and stay fragile: the next test file that forgets the qualifier hits the same ambiguity. Renaming the function to `F4Registry` fixes the problem where it starts. The new name says what the function returns, fits the F4 naming already used across these tests, and is unlikely to collide with framework or helper names. The signature, return type and body stay exactly the same, so nothing about the provider's behaviour changes.

Every caller in this file moves to the new name: the two fixture helpers, the theory that checks column and key lookups, the parameter/unknown/row/null lookup test, the query picker test, the grid F4 button test, the QUERY_VIEW parameter test, and the XML attribute editor test. I keep the bare statement call as `F4Registry()` because its only job is to force `Init` before the dialog hook runs. Dropping it would change the test's setup order. Other files in the test project may also call the fixture's `Registry` unqualified. I need to search the whole project for those and rename them too; a missed one would either not compile or quietly bind to the other `Registry`.

One edge case is VB's parenthesis-free call syntax. `F4Registry.ObtainF4Service(x)` still calls the function first and then the member on its result, the same as before, so the lookups for string keys, `XmlElement` arguments, object arrays and `Nothing` still go to the same provider instance. The tests' expectations do not change: null for `F4:UNKNOWN` and for a `row` element, a `F4DialogReturnValueService` for `Nothing`, the parameter-service casts, and the query/cube pair from `F4:OD:QU`.

No new test is needed, because this is a pure rename. The existing suite is the check. Once the project compiles with no ambiguity on the name and every F4 registry, parameter and item-editor test passes unchanged, the rename has kept behaviour and removed the clash.